When an unregistered client sends a message that processes to Ok and carries a token, such as a successful login, the server treats it like any other Ok reply. It answers and leaves the socket unregistered, so the client never becomes registered. Also, disposing the server does not stop its accept loop.

In the handling of a connection that is not yet registered, the server calls _messageProcessingService.Process with a default container. It then branches on the status. Any Ok result is written back to the network stream, and the method returns, leaving the socket open but unregistered. That is correct for anonymous requests that need only a reply. It is wrong when the result carries a Token, because that means the sender has been authenticated and should go on to whatever follows the early return, probably registration with _clientRegistry. I narrow the early-return condition to Ok with an empty or null Token, using string.IsNullOrEmpty so both forms count as "no token". A token-bearing Ok then falls through. I keep this as one check instead of a separate branch, so the existing write-and-return path stays unchanged for plain replies.

Separately, Dispose disposes the registry and stops the listener but never clears _isRun. The accept loop probably keeps spinning, or throws, after the server is disposed. I set _isRun to false first, before tearing down the registry and the socket.

Tests should cover three cases. An Ok result with a token must lead to registration. An Ok result without a token must still only be answered. After Dispose, the loop must exit.